Two bugs in two-player pool. If a shot ends quickly, the camera can drift to the overhead view instead of staying behind the cue ball. And after a scratch that also pots one of the shooter's balls, the incoming player wrongly keeps the turn. Both should behave normally.

When a shot starts, cammove begins an iTween move of the camera to an overhead view that takes 2 s. When the shot ends, regen places the camera 25 units along x from the cue ball at height 30, with eulerAngles (15, 270, 0). If the balls stop inside those 2 s, the tween is still running and drags the camera away after regen has placed it. Calling iTween.Stop() at the start of regen ends that move, so regen's placement holds. It stops every running tween, not only the camera's. I still need to check that nothing else is usually mid-tween when regen runs. A test should play a short shot and check that the camera ends at (69, 30, -18) with angles (15, 270, 0).

The kept turn comes from again, which is probably set when the shooter pots their own ball. On a scratch, the cue ball drops and the other player places it, then presses Done. again is still set from the shooter's shot, so the placer inherits a kept turn. Clearing again in the Done handler, next to mset = false, fixes this. The order of the pots must not matter, so the test should pot ball_9 and manna(Clone) in both orders. It then checks that player1 is false after the next player's shot.